Several test classes each hand-roll their own search for a free flat field next to a player's city, using the same filter but with slightly different scan orders. The wanted outcome is a single shared way to find such a field across the tests, so the rule lives in one place and the tests stay consistent.

In this test, the spy target comes from an inline loop. It walks only east of the home city (home.X + d) and stops at the first field that is flat, unowned, has no city, elfland or point, and is not a mountain. The fight helper's private Beside does the same check but probes four directions at each distance. ArmyTests already has FreeField(home, n), which collects the n-th nearest free field using the same criteria. Three copies of one filter will drift, so I'll make FreeField internal and call it from both places. I'll drop Beside rather than promote it, since FreeField already covers its case.

One edge case: the inline loop could pick a different cell than FreeField does, because FreeField may scan other directions or order fields differently. The spy test only needs some free field. It then reads the reply's army info, so its expectations probably don't depend on which cell is chosen, but I still need to check that. With n defaulting to 0, I get the nearest free field. The tests should still pass their spy and occupy/rob scenarios on the field chosen this way.